When the save file holds data of the wrong type, Load fails with "Unexpected type in save data" but leaves the file open. A later Save then cannot replace it, so the player keeps losing progress such as credits earned from a video.

Load opens the save file with File.Open and hands the stream to the BinaryFormatter, which uses SaveDataBinder. It only closes the stream after Deserialize returns. When the binder rejects a type, or the file is corrupt, Deserialize throws, and the close never runs. The stream then stays open. The next Save probably cannot write over that file, so a single bad save file blocks every later save. I want to keep the current behaviour of throwing before any field is assigned, so the fields keep their inspector values.

The smallest fix is a try/finally around Deserialize, with the close in the finally block and the fields assigned after it. A using block would also work. But the method already holds a plain FileStream local and calls Close on it, so try/finally changes the least. I also want the doc comment to say the file is closed in both cases. For the test, the refused-type case should go on to watch the cash video, which triggers a save. It should then check that no new errors appear, restart at MainMenu, and confirm the credits load as 1100.